The invoice-writing code no longer lines up with the reworked shared models. The trcode entries now expose their code under a different property name, and providers are identified by a nullable integer id rather than a string. As a result, the routine that fetches invoice headers and builds official invoices, and its neighbouring code, no longer fit those models. I want it brought back in line so that invoices are built as before, with the same model and invoice-type mapping for each invoice kind. Callers should pass the provider as its integer id, or null.

Today `yaz` takes `dt1_`, `dt2_`, `content`, `_direction` and a string `provider`, and hands all but `content` to `GetInvoiceAndHeaders`. It returns an empty list when the header fetch yields null, when the result is empty, or when `content` is false. For each invoice it maps the kind to a `ModelID` and an `invoiceType`. It finds the entry in `SingleSharedComplex.trcodes` whose code is "TEMELFATURA" with TYPE 23, then picks the model by `ModelNo`. Withholding (TEVKIFAT) gets model 3 and type 1. Withholding returns (TEVKIFATIADE) get model 2 and type 2. IADE gets model 1 and type 5, ISTISNA model 1 and type 3, OZELMATRAH model 1 and type 4. The first case and the default both get model 1 and type 0. The lookup reads the property `CODE`.

The cause is that the shared types have moved on. The trcode entry's property is now `Code`, so every `p.CODE` comparison has to follow. The provider is now carried as a nullable int id, so the signature of `yaz` should take `int?` and pass it straight through. The related code around these models has to move in the same way. The receiver's `tax_number` becomes `TaxNumber`. `faturaAsil.INVOICETYPE` becomes `invoiceType`. The `PaymentType` cases need the fully qualified `Shared.Invoice.PaymentType`, probably because the short name is now ambiguous. The user name in the failure mail is read from `SingleSharedComplex.usrr` rather than `config`.

I considered keeping `provider` as a string and converting it inside `yaz`. That would hide a parse step in the middle of a fetch routine, and a bad value would fail quietly. Taking `int?` puts the decision on the caller, where the id is known. For the trcode property I could add a `CODE` alias on the model, but that leaves two names for one value. Following the rename is cleaner. The same lookup chain is repeated in every switch branch and could be hoisted into one local. I am keeping to the rename here so the mapping stays easy to compare branch by branch.

The first edge case is a null provider. I still need to check how `GetInvoiceAndHeaders` treats null, and whether it now accepts `int?` at all. If it still expects a string, its signature and whatever it builds from the provider must change with it. Every caller of `yaz` that passes a string also has to be updated. The null-conditional chain keeps its behaviour after the rename. If no "TEMELFATURA"/23 entry exists, or the model number is missing, `ModelID` stays null instead of throwing. That is worth keeping in mind because a rename mistake in the data layer would show up as silent nulls, not exceptions. The B2C rule still needs `TaxNumber` to be non-null for the `Length` check, just as `tax_number` did.

Beyond this file, other code that reads `CODE` on trcodes, or passes providers as strings, probably needs the same treatment. The wider project should be searched for remaining uses of the old names. The compiler will catch most of them, but anything reached through reflection or serialization will not be caught.

A test should pin down the mapping for every invoice kind: the expected `ModelNo` and `invoiceType` for TEVKIFAT, TEVKIFATIADE, IADE, ISTISNA, OZELMATRAH and the default. It should use a trcodes fixture that contains "TEMELFATURA" with TYPE 23 and models 1 to 3. It should also check that a missing trcode entry leaves `ModelID` null. Finally, it should check that `yaz` returns an empty list when `content` is false, and that a null provider reaches the header fetch unchanged.